This file's bill-loading helpers reach the shared stamp cache, the three table loaders, the bill-info reload and the stamp generator through members whose names, such as `j.ah.cdc`, `k.ai.cen` and `j.ah.cdr`, say nothing about what they do. Nobody can tell which loader returns the detail, header or material-sell table, or what the cache holds, without tracing each call. Related files are being moved to descriptive names in the same pass. These helpers should point at the same, clearly named members so the code reads correctly. Behaviour must not change.

Right now the stamp step asks `global::j.ah.cdc` whether it already has a key for `GetDBName(info)`. If it does, the entry is overwritten with `GetStamp(...)`. If not, a new entry is added. All of this sits inside a try that catches `System.Exception`. `LoadFirstTable`, `LoadSecondTable` and `LoadThirdTable` pass straight through to `k.ai.cen`, `ceo` and `cep`. `ReloadBillInfo` casts its arguments to a string and three `DataTable`s and hands them to `j.ah.ReloadBillInfo`. `GetStamp` returns `j.ah.cdr(dbName)`. Nothing is broken in what these do. The trouble is that the targets are unreadable, and the files around this one are already moving to descriptive members such as `BillInfoLoader.ReloadFlags`, `Alert.InvoiceNoString` and the `BillCache.Filter...` strings.

I am pointing each helper at its readable counterpart. The stamp dictionary becomes `BillCache.IdCache`, and the stamp comes from `BillCache.NewBillId`. The reload goes to `BillCache.ReloadBillInfo`. The three loaders become `Alert.ReturnDetailBillTable`, `Alert.ReturnHeaderBillTable` and `Alert.ReturnMaterialSellBillTable`, in that order. I am keeping the object-typed helper signatures and the `NoInlining` attributes, so callers of this file don't change. I could also have collapsed the ContainsKey/indexer/Add branches into a single indexer assignment. I'm leaving that as it is so this stays a pure rename. The add-or-replace logic and the surrounding catch keep their current behaviour.

One real difference is that the loaders now cast `info` to `Alarm.DBInfo` before the call. If a caller passes any other object, the failure is now an `InvalidCastException` at this boundary instead of wherever it surfaced before. I still need to check that every caller really passes an `Alarm.DBInfo`. I also need to confirm that `NewBillId` accepts the object-typed `dbName` the way the old stamp generator did, since `GetStamp` forwards it uncast. The key passed to `IdCache` is still `GetDBName(info)` cast to string. That lookup is evaluated several times per call, as before.

The other files in this pass must agree on the same members. That covers the reload flags and queued invoice strings, the `CYSAREX.Data` namespaces and the renamed filter strings. The order of the three loaders matters most, because swapping detail and header would still compile. A test should load each table for a known database and check that first is the detail table, second the header table and third the material-sell table. It should also check that stamping a database name twice leaves one `IdCache` entry holding the newer stamp. Finally, it should check that a reload through the helper lands in the same cache the direct call fills.